The inventory screen no longer builds against the current shared code. It still refers to the old "Null" member of the consumable type enumeration and gets ability category labels from the loadout buttons class. Both have since changed elsewhere in the project. The screen should compile again and behave as before. Untyped, revive, refined energon and repair pack consumables stay hidden. The selected item panel and each list entry keep showing the same ability category text. This matters because sibling UI scenes are being brought into line at the same time, and one broken scene blocks the whole build.

The filter that hides consumables checks whether the consumable's type is ConsumableType.Null, RefinedEnergon, Revive or Repair_Pack. If so it returns true and the item never reaches the list. The "no type" member is now called None, so the Null reference is probably what breaks the build. I only rename that comparison. The other three stay as they are, so the screen hides the same set: untyped items plus the three special kinds the comment describes. I won't widen or narrow that set while I'm here.

The selected item panel and the per-slot loop both fill their "AbilityCategory" property from LoadoutButtons.GetAbilityCategoryString. That helper seems to live on HangarLogicHandler now, so I point both call sites there. Next to each, the icon property still uses abilityCategory.ToString(), and ShowAbilityCategory still compares against AbilityCategory.None, so neither changes. I could keep a local wrapper named after the old class, but two direct calls are simpler, and the booster popup and recommendation window also reference HangarLogicHandler through aliases. I still need to check that the moved method keeps the same signature and returns the same strings, including for AbilityCategory.None.

Alongside the existing EnumFlagsDisplay alias I add two more at the top of the file: POS for MarketplaceCatalog and UIScreenOpener for IGameUI. This matches the alias blocks the neighbouring scenes are getting in the same pass. Nothing in these hunks uses them yet, so I have to make sure they don't collide with any names already in this file. The related edits elsewhere are the booster popup and status scene aliases, plus new aliases and an explicit float cast in the recommendation window's floor-to-int price. A useful test feeds each consumable type through the filter and checks that exactly None, RefinedEnergon, Revive and Repair_Pack are excluded. It should also check that the ability category label for a sample item matches what the screen showed before.